Dragging a department onto another department in user management does not actually move it on MySQL. The department keeps no record of its new parent, so the tree and "Find user" cannot walk up from it, and its stored path goes stale. Moving a department should give it the new parent and the path it takes there, and keep its name.

Today the data layer renames a department or sets one of its columns: a rename sets the name and the stored path, which lives in Description. The code that walks up a department's ancestors (GetDepartmentLevel, used by Find user to expand the tree) reads the parent through const_UserGroupTable_Memo0. That constant points at Description, so it reads back the path and not a parent ID. There is also no call that sets a department's parent, so UserManagement's drop has nothing to persist. I'll repoint const_UserGroupTable_Memo0 at ParentID. I'll add Department_Update(id, parentID, hierarchy), which writes ParentID and the path (Description) in one UPDATE. It leaves the name alone, and "0" means the top. Other readers of that constant probably expect the parent, but they still need a look.

The existing rename test extends naturally. After renaming the top, I move Leaf under top with path renamed + delimiter + "Leaf". The test should pin down that Leaf's parent now reads top's ID through the constant, that top's parent is "0", that the path comes back as renamed + "/Leaf", and that Leaf's name is still "Leaf". Checking the name before the move as well keeps the rename assertions separate from the move ones.